When a second camera shake starts before the first one finishes, the camera does not go back to where it was. Each overlapping shake starts from the already shaken offset, so the view drifts. After any run of shakes, the camera should end at its original position.

Today `Shake` stops the running coroutine and starts a new one. `Shaking` reads `transform.localPosition` as its `startPosition`. The stopped coroutine never reaches its final reset, so the new shake uses the displaced position as home. Each interrupted shake can shift the camera a little more. Resetting the position inside `Shake` before restarting would also work, but it causes a visible snap. It also still depends on where the old shake left off. I would rather remember a rest position once, when a shake starts and none is running, and have every shake use it as its start point.

The weak spot is the `currentShake != null` check. If `Shaking` does not clear `currentShake` when it finishes, the rest position is only captured once and goes stale if the camera moves later. That needs a look. A test should call `Shake` twice, close together, then run past the duration, and assert the camera's localPosition equals its position before the first shake.